When a running deployment is cancelled, the step that waits for the deploy thread to finish before restoring the destination can hang forever, freezing the cancel and restore. It should notice that the thread has stopped or is aborting, whatever other state flags the thread also reports.

Before restoring, the code polls every 500 ms until `m_deployThread` is Aborted, AbortRequested, Stopped or Unstarted. It checks this with equality against each value. `System.Threading.ThreadState` is a flags enum, though, and a thread often reports a combination. A background thread that has finished reports Background together with Stopped. A thread asked to abort while it is sleeping or blocked reports AbortRequested together with WaitSleepJoin. None of these combinations equals a single value, so the loop never exits. That is probably what happens whenever the deploy thread is a background thread or is blocked on I/O when the abort arrives.

I will test the bits with a mask instead: keep sleeping while none of those four flags is set. Running is zero, so a plain running thread still keeps the loop going. The add-in GUI has the same equality-based wait loop, so it needs the same fix. A test should cancel a deploy in progress and check that the restore finishes rather than hangs.